Loading a firmware file throws an exception instead of returning an error result when any of its first few lines is empty. The check that rejects plain Intel hex files indexes the first character of each line. Empty lines should not crash the load; a real hex file should still be refused with WRONG_ARGS.

The guard in Controller looks at up to the first five entries of tmp_file and rejects the file as "Bad Hex file" if any of them begins with ':'. It reads tmp_file[n][0] for each one. On an empty string that throws IndexOutOfRangeException, so a blank line near the top of the file crashes the load instead of going through the normal result path. The length checks only guard the array bounds, not the line lengths. The fix is to ask whether each line starts with ":" using an ordinal comparison. That returns false for an empty line and needs no extra length test per line. It also matches how the record check in the hex parser is being rewritten.

The meaning for non-empty lines stays the same, and an empty line now just counts as "not a hex record". tmp_file[0] is still read without a Length check, so an empty array still needs a look upstream. A null line would still throw. Tests should cover a file with blank leading lines (no exception, no hex rejection from those lines) and a file with ':' on the third line (WRONG_ARGS).